The product manager's low-level uninstall steps, DeleteProductData and HandleUninstalled, are internal, so tests call them directly and bypass the real uninstall flow. That flow refuses to uninstall while the game runs. Tests should go through the real uninstaller, and these helpers should be closed off from outside callers.

Right now DeleteProductData deletes the product's data directory and beam file for a storage location. HandleUninstalled logs the uninstall and removes the product from the location. Both are internal, and the launch test calls them one after the other to simulate an uninstall. That skips the guards the real uninstall path applies, so the test proves nothing about what happens when a user uninstalls while the product is running. I am making both private so the manager's own uninstall path is the only way in. I am not keeping them internal for tests, because that is exactly what let the shortcut exist.

Every caller outside this class has to change. The test needs to start a short-lived process, ask manager.CreateUninstaller for an uninstaller, and check that it fails with ProductIsRunningException. After shutdown, a second attempt should succeed, leaving the product in InstallableStatus, with its directory gone and no location recorded. I still need to check that no other code in the assembly calls these two methods.